The measuring rich text box that the highlighting grid cell relies on exposes its two core operations under opaque short names, drl and drm. The same kind of meaningless naming shows up elsewhere, for example cwe on the data service that the library tests call to list child tags. Anyone reading the cell's sizing and painting code has to open the text box class to learn what these calls do. Please give these members names that say what they do, and update every caller and the documentation comments. Behaviour must stay exactly the same.

Today HighlightingTextCell sizes and paints through two members of MeasuringRichTextBox. When computing the preferred size, it calls drl with the cell text, the font and the cell width minus left and right padding, and stores the result in textBox.Height. It then calls drm in Measure mode to get contentHeight, and returns that height plus the top and bottom padding. The paint path works the same way. If the width left after padding is at least 1, it lays out with drl and returns null when the resulting height is below 1. It then calls drm in Render mode, either for the normal case or with the selection colours applied, in which case it then restores the default colours. The doc comments already say what each member does. One lays out text at a width and returns its height. The other returns the content height capped at the given height, and in Render mode also an image. The names just don't carry that meaning.

I'll rename drl to MeasureTextHeight and drm to RenderContent. I considered splitting drm into a separate measure method and a render method, since the RenderMode parameter switches between two behaviours. That would change the signature and the Measure-mode call site, and this task is meant to be purely a naming change. So I keep the enum and the out parameter. The characterBackColors comment mentions drl by name, so it has to follow the rename or it will point at nothing.

Every caller has to change together with the declarations, and because both members are internal, other callers in the same assembly probably exist and still need a search. The data service's cwe gets the same treatment as GetChildTags, and the library tests that call it move over. Other oddly named members may need the same pass. I'll look for them rather than assume the three here are all of it.

Nothing about the edge cases changes. The width check, the early null for a zero height and the colour restore after drawing a selected cell all stay as they are. The existing tests should pass once the call names are updated. The tag tests check that GetChildTags("") returns 父 and 子 in order, and that 父 has no children after the move. A rendering test, if one exists, should confirm that the measured row height still equals the content height plus vertical padding.